Once something starts its death motion, a second hit or touch can restart it. An enemy shot again while falling away gets thrown upward again. A player an enemy keeps walking into keeps being re-launched. A player facing the other way does not fly off to the correct side. An enemy killed before "New Game" is returned to the pool a second time when the level resets, so the pool holds it twice. Each death should play its one motion, and each enemy should be pooled once.

Both `killForce` coroutines, the enemy's in `Movement` and the player's in `FirstPersonController`, set `alive` to false and start the fly-off with no check that the body is already dying. A later hit on a falling enemy starts the coroutine again and gives it fresh upward speed. An enemy that keeps walking into a dead player re-launches it over and over. The player's side check compares `transform.rotation.y`, a quaternion component, against 90 and 270, so it never matches. Its `target.x *= -1` also mirrors about zero, not about the player. On the manager side, `killEnemy` enqueues the enemy but leaves it in `activeNormalEnemies`. The New Game loop then kills it again and enqueues it a second time.

The simplest fix is an early `yield break` when `!alive` at the top of both coroutines, so the first death motion stays the only one. The player's side test should use `eulerAngles.y`, with the target set at `x - 2` when facing back. `killEnemy` should remove the enemy from the active list. Once it does, the New Game loop, which calls `killEnemy` while indexing the same list, has to walk backwards or it skips entries. `respawn` should clear `vSpeed` so a reused enemy does not carry its old fall. A guard on `getBulletStore` for an empty pool also looks worth adding, since `Peek` throws on an empty queue.

The tests should pin down three things. First, a hit on a dead enemy 40 frames into its fall still leaves it lower one frame later. Second, the player's z after 8 frames stays between 1 and 1.5 for each input, including facing 180. Third, an enemy killed before New Game appears exactly once in `storedNormalEnemies` afterwards.